The banner band rectangles are stored as tuples named (a, b, w, h), but the last two values are really the right and bottom edges, not a width and height. Every place that uses them carries a comment explaining this, and anyone reading w or h as a size gets the wave envelope or clip rectangle wrong. Name the four values for what they are, without changing any behaviour.

Today BandRect maps each banner template to (a, b, w, h). The banner branch in Engine reads them as left, top, right and bottom. The x envelope fades in over a·to·a+fx and out over w−fx·to·w, with fx being 0.15·(w−a). The y envelope fades over b−my·to·b and h·to·h+my. The wave phase kx spans 3π over w−a. The text clip builds its rectangle from w−a and h−b. All of this is correct, but only because comments warn that w and h are really edges. That is a trap for the next edit.

I'll rename the tuple elements to left, top, right and bottom. That fixes the meaning at the source better than adding more comments or switching the data to true width and height. Switching would mean rewriting every stored number and every use of the values. I'll update the dictionary's doc comment, the clip setup in the text drawing code, and this envelope. Then the now-redundant warning comments can go. The stored numbers stay as they are. A rendering snapshot for h01 and one b-template should come out pixel-identical before and after the change.